ODBC columns of type TINYINT or BIGINT are not handled as numbers. When such a field is empty, it gets no numeric zero default. A TINYINT column also gets no type code that matches the other integer columns. Reports over tables with these types misbehave. Both types should behave like the other integer types.

Right now the empty-value helper returns 0 only when nODBCType is SQL_FLOAT, SQL_DOUBLE, SQL_REAL, SQL_NUMERIC, SQL_DECIMAL, SQL_INTEGER or SQL_SMALLINT. SQL_TINYINT and SQL_BIGINT don't match that chain, so they fall through to whatever the later branches do. That's probably a character or nil default, which then breaks numeric formatting and totals. I'll add both constants to that condition so they get a numeric zero. The SQL_TINYINT and SQL_BIGINT constants probably need to be defined alongside the others. I still need to confirm that.

The type-name switch maps SQL_SMALLINT to "SQLSI" and SQL_INTEGER to "SQLLI". For TINYINT I'm grouping it with SQL_INTEGER under "SQLLI". That way it doesn't need a new code that downstream consumers of the code string would have to learn. I'm leaving BIGINT's switch behavior alone for now. Its range doesn't fit a long integer, so I need to check what it currently maps to. A test should check that empty TINYINT and BIGINT fields yield 0, and that TINYINT reports "SQLLI".